The panel exchange tests should fill a plant the way a user does, including adding area 2 from the plant's node. The step that does this is private to the document window tests, so those tests cannot reuse it without copying it.

Today DocumentWindowTests has a private AggiungiArea. It selects the first node of trvwCentrale, which is the plant's node, and clicks the first "add element" menu item on Main. FillPlant in PanelExchangeTests now needs the same step before it names A01 and A02, because A02 no longer exists until someone adds it. Copying the helper would leave two versions that could drift apart. So I am moving it into the shared Dialogs module, next to ClickNode and the other UI helpers, and making it Friend. The module has no Main, so there it reaches the main form through modCE64.fmainform.

The existing calls in DocumentWindowTests should probably still resolve to the module's version unqualified, as other Dialogs helpers do. I still need to confirm that no other private AggiungiArea shadows it.

The helper depends on Nodes(0) being the plant's node. A test should check two things: the document window tests still add area 2, and FillPlant finds both area nodes afterwards.